The autosampler's simple method form still builds against the old Agilent.RapidControl framework. Its namespaces, its interface names with the IRC prefix, and its fully qualified DirtyEvent handler type all come from there. The rest of the CBM20A modules, including the pump, FLD and system controller method screens, are moving to Calvetix.UniversalControl, where the same interfaces carry an IUC prefix. This form has to move with them. If it doesn't, it references a framework the other modules no longer target, and the host would no longer recognise it as a method UI with the same contracts the other modules provide.

SimpleMethodUI derives from MethodBaseUI. It implements a set of framework contracts: IRCUIMethodModifyState, IRCUIMethodBase, IRCUIMethodBaseEvents, IRCUIMethodModifyStateEvents, IRCIFBase, IRCInterfaceAccessProvider and IRCResourcesProvider. All of them resolve through seven `using Agilent.RapidControl...` directives. The type also names the framework in its member signatures. FireDriverRequest takes an IRCDriverRequest[]. GetResourceInterface hands back an IRCResources through an out parameter. The DirtyEvent field is declared with the fully qualified type Agilent.RapidControl.Types.DirtyEventHandler.

The pump, FLD and system controller MethodUI classes are being moved to Calvetix.UniversalControl, where each interface has the same shape but an IUC prefix. That makes this file the odd one out. It would still reference the old assembly, so it would not fit next to the others when the host loads them together. The move is a matter of names only. I see no sign that the members' semantics change. In those other files the classes keep the same member bodies and only the namespace, type and region names differ.

I'll replace each Agilent.RapidControl namespace with its Calvetix.UniversalControl counterpart. I'll swap every IRC-prefixed type for the matching IUC one, in the class's base list and in the FireDriverRequest and GetResourceInterface signatures. I could add a namespace alias or shim to keep the old names, but that would leave this form inconsistent with its sibling modules, and the framework reference itself has to change anyway.

Three things are easy to miss. The first is the fully qualified DirtyEventHandler on DirtyEvent: the new using directives won't fix it, so it has to be edited directly. The second is the region labels IRCUIMethodModifyState and IRCUIResourcesProvider. They don't affect compilation, but I'll rename them so the file doesn't mix prefixes. The third is the Calvetix.BELRARO.* usings and the Infragistics usings, which stay exactly as they are. The rest of the file, beyond the hunks I'm touching, probably uses the driver request event args and resource IDs from MethodUIResources too. Those need a look for any leftover IRC references. So does the project reference, so that the assembly providing Calvetix.UniversalControl replaces the old one.

The main check is that the project compiles with no remaining Agilent.RapidControl reference. After that, a test should confirm that the form still satisfies IUCUIMethodBase and the related contracts when cast from the host side. It should also confirm that GetResourceInterface with MethodUIResources.ID_RESOURCE_PROPERTIES still returns the resource object, and that raising DirtyEvent and a driver request reaches subscribers as before.